Cancelling the custom base dialog from the temperature/pressure base menu does not restore the base that was checked before. Unless custom was already the checked base, the check lands on the first base in the menu. Cancel should leave the earlier base choice checked and in effect.

The handler loops over the 14 entries of mnuTempPressBase (0 to 13), unchecking each one. While it does this it records iChecked, and a cancelled custom base uses that value to check an item again. Today iChecked is only set when an item is both checked and is menuSelected itself. When I pick mnuBase3 and then open the custom base and cancel, the custom item was not checked beforehand. So iChecked keeps its starting value of 0 and the first base gets re-checked instead of base 3. The fix is to record whichever item was checked before the click, whatever was clicked.

If no item was checked, iChecked still stays 0, which matches today's fallback. I still need to look at how the code after the loop uses iChecked for the Ok path and for a preset click, so that recording it more broadly does not change what those paths check. A test should click mnuBase3, open mnuBaseCustom and cancel, then assert that mnuBase3 is checked and custom is not. A second test should check that Ok on the custom base is saved and comes back at the next start.